The JD card-submission window runs its submit routine on a background thread. That thread appends card numbers to the success and failure boxes, clears the card list, and shows error message boxes, all directly from the worker. It only avoids an exception because cross-thread checks are switched off. This is unreliable: the controls can be corrupted, and the message boxes are not tied to the window. All of these updates and message boxes should happen on the window's own thread. Once the user has started closing the window, nothing should be pushed to it.

Today RunJd_Faka runs on a worker thread and touches the form directly. It shows MessageBox.Show when no jd_setting is configured. It shows another message and returns early when the JD response is null. It appends each cardNum to txtSuccCard after flagging the row with verify_is_send_to_jd=1, or to txtFailedCard otherwise. At the end it calls lvCardNo.Items.Clear(). The constructor sets Control.CheckForIllegalCrossThreadCalls = false, so none of this throws, but it is still a cross-thread write to WinForms controls. The message boxes are also raised from a thread that does not own the window.

My fix is to marshal every write and every message box to the UI thread with a synchronous Invoke. Invoke rather than BeginInvoke keeps the appends in card order. It also means each read-modify-write of the Text property happens entirely on the UI thread, and the worker waits for the user to dismiss a message box before it returns. The reads of the controls stay on the worker, so the cross-thread check still has to stay off. I only reword the constructor comment to say that writes and message boxes now go through Invoke and the setting covers the reads. The activation and close-pickup forms get the same treatment: their result box writes and message boxes go through this.Invoke, and their comments are updated to match.

This form differs from those two because it has a canStop flag that FormClosing sets. If the user closes the window while a submission is running, a bare Invoke could fail on a handle that is going away. So I wrap each call in a small private helper that runs the delegate through base.Invoke only when canStop is still false. Checking the flag and then invoking is not atomic, so this narrows the closing window rather than ruling it out. The database update for successful cards runs before the UI call, and it is not conditioned on canStop, so skipping the display does not skip the flagging.

A test should confirm several things. Every control write and message box runs on the UI thread, meaning InvokeRequired is false inside the delegates. Success and failure boxes receive the cards in submission order. The null-response path shows its message and returns without clearing lvCardNo. After canStop is set, no delegate runs, but verify rows are still updated.